The host can only build the base scene and run the game with the plain typed device commands. It cannot run the editor scripts or the customization screen, and it cannot drive or observe the story's interface. Interface parts and story prefabs are also missing. Scripted runs therefore cannot cover dialogs, menus or where things end up.

Today Main builds the scene, the place, body and item prefabs and the UI prefabs, then starts play and loops until the game quits. Device splits each typed command into a verb and an argument. Three things are missing. There are no interface parts under "UI" and no story prefabs (animator states, the Tavern, effects, sounds), so the story actions and interface scripts have nothing to find. Nothing reports the final scene. The only commands are the existing verbs.

I keep Main thin and put each concern in its own partial file. Tools runs first and returns early for --editor and --customize, so those modes skip the game entirely. InterfaceScene and StoryPrefabs run after UIPrefabs, because they look up "UI". Report runs just before Environment.Exit, so the scene is printed while it still exists. Device asks InterfaceDevice first. If InterfaceDevice claims "link" and "wait", the existing verbs keep their parsing. A test should check that a "wait" blocks until its text appears and that the scene lines print on exit.